Writing raw XML into the writer while a start tag is still pending produces broken output: the markup lands inside the open tag, and the parent can then be self-closed. Separately, a namespace URI mapped to a null prefix yields element names prefixed with literal "null:". Both should produce well-formed XML.

Right now the raw-XML method checks the document isn't closed and validates the characters with _ensureValidChars. Then it writes straight through. It does not flush the pending start tag, so the raw text ends up before the closing ">" of the open element. It also leaves the element state untouched, so the parent still counts as empty and may later be written as self-closing even though content follows it. My fix keeps the character check first, since it should still fail fast without side effects. After that, if the stack is non-empty, I mark the top StackElement as not empty. Then I call _flushStartTag and finally write. Marking before flushing matters because the flush probably decides between ">" and "/>" from that state. At the document root the stack is empty, so only the flush happens.

In building the qualified name, the prefix is appended whenever the URI map exists and _uri is non-null. If the map holds a null prefix for that URI, StringBuffer.append writes "null". I'll also require that the looked-up prefix be non-null, so such names come out unprefixed. Tests should pin down three things. First, raw XML written right after startElement yields "<a>raw</a>" and not "<a raw/>". Second, raw XML at the root still works. Third, a URI bound to a null prefix produces a bare local name.